When I ask to play my team's next game, the lookup treats the regular season and the playoffs as separate phases: it only checks playoff games once every regular-season game is simmed. My team's next unplayed game should be found wherever it is, with the earliest week first.

Right now PlayGame takes all regular-season games and only switches to Competition.GameSession.PlayoffGames() once every one of them is simmed. It then filters that list to unsimmed games involving the human team and takes the lowest WeekNumber. PlayWeek makes the same all-simmed check. That phase switch ties the lookup to global season state rather than to whether there is actually a game to play, so it can probably miss games around the season-to-playoff transition. I would rather concatenate the schedule's games with PlayoffGames() and let the existing unsimmed, team and week filter pick the game. PlayWeek should likewise fall back to playoffs only when the current week has nothing left, and PlayoffGames can build its unplayed list once.

PlayoffGames may create the next round when it is called. Calling it on every PlayGame therefore relies on its early return of an empty list while any regular-season game is unsimmed. That guard needs a look. When the team has nothing left, including after elimination, the "have no game left to play" message should still appear. A test should cover a late regular-season game, the first playoff game, and an eliminated team.